When a channel's UI transmit frequency is not a valid number, the pass that applies FCC restriction to channels throws and stops partway, so later channels never get checked. Non-numeric channels should be skipped and left as they are, and every other channel should still be processed.

Right now the loop over channels.RecordNumbers reads ChannelTxFreqUI for each record and passes it to double.Parse. The existing comment already says what goes wrong: any record whose value does not parse as a number throws. That aborts the whole loop, so records after the bad one never get the IsChannelFccRestricted check or the TxPower adjustment. One bad channel should not cost the rest their restriction handling.

I'll switch to double.TryParse and continue on failure, so that record is left unchanged. I prefer this to wrapping the body in try/catch because the failure is expected and cheap to detect. I could substitute a default frequency instead, but that would be guessing, and for a frequency that could wrongly restrict or skip a channel. A test should mix valid, empty and non-numeric frequencies and check two things: restricted valid channels get their power adjusted, and invalid ones keep their original power. Both should hold no matter where the bad record falls.